Right-clicking a merchant before its window has been set up can throw a null reference error, because the click handler tries to use a merchant window that does not exist yet. A right click should simply do nothing until the window is available.

In the update loop of NGUIMerchantController, I cast a ray from the mouse position. If it hits something on a right-button press and the hit transform's name matches gameObject.name, the code hands lists to the merchant window. That window reference, merchant, is probably assigned in Start when the window is looked up. If a click arrives before that lookup, or the lookup finds nothing, the branch dereferences a null merchant. I will add a truthiness check on merchant to the existing condition, so the whole open path is skipped until the window exists. This is more contained than guarding each use inside the branch. I will also update the comment so it says the click only works once Start has found the window.

A Unity object that has been destroyed also compares as false, so that case is covered by the same check. It still needs a look whether Start logs anything when it cannot find the window, and whether the other changed files touch how merchant is assigned. A test should check two things: a right click with merchant unset leaves the window unopened and throws no error, and a click after merchant is set opens the window as it does now.